The byte-size formatting helper uses local names that hide their meaning. `secondPow` is actually the index into `FormatSuffixes`, and `roundTwo` is a value rounded to one decimal place. Rename them so the code says what it does, without changing the output.

The formatter takes the base-1024 logarithm of the value and truncates it to an int. It uses that as the suffix index. It then divides the value by 1L shifted left by ten times that index, rounds the result with Math.Round(..., 1), and formats it as "{0} {1}" with the matching entry from FormatSuffixes. The names mislead. `secondPow` suggests a power of two when it is really the suffix position. `roundTwo` suggests two decimal places while the rounding is to one. Someone maintaining this could easily "fix" it toward the names.

I'll rename them to `suffixIndex` and `roundedValue` and keep the arithmetic exactly as it is. A pure rename is the right scope here. I'm not touching the existing zero branch or the upper bound of FormatSuffixes in this step. A test should pin the current outputs: a value that stays below 1024, one just over a suffix boundary, and one that rounds to one decimal. That proves the behaviour is unchanged.